The CEF browser control in the SDK web integration layer cannot be reached through the composite control's browser navigation contract, so the web integration code has to depend on the concrete control. It should satisfy that contract so navigation can be driven through it.

Right now CefWPFBrowser derives from UserControl and implements only INewThemeColorChangedInterface. The composite control side's web integration code defines IBrowserNavigationHost, so the fix is to have the browser declare that interface. Extending the theme interface or passing the concrete control around would keep the coupling I am trying to remove. I still need to check which members the interface requires and make sure the control already exposes them with matching signatures, or add them.

Bringing the Weldalio.CompositeControl.WebIntegration namespace into play makes the bare names DownloadHandler, KeyBoardHander, LifeSpanHandler and RequestHandler probably ambiguous against types visible through the CefSharp import. I will alias each one explicitly to the WebIntegration versions so the existing handler wiring keeps resolving to the same classes. In the Util_cef_dispatch partials, the DrwaLineShareSuccessPopup field and the CodeListItemWrapper class move to other partial files, and the DrawLineTool using goes away in one of them. Those moves need to compile without duplicates. A test should check that the control can be assigned to IBrowserNavigationHost and that its handlers are still the WebIntegration types.